Under Mono, the full hotkey picker records the wrong key. Pressing F5 in its text box is captured as "Num 7", because the picker takes the scan code straight from the key-down message's lParam bits. Under Mono those bits hold the X keycode. The key detection box already copes with this, but the picker does not. Both places should read the key the same way, so that hotkeys picked under Mono match the key actually pressed.

In the key detection box's message filter, WM_KEYDOWN (256) and WM_SYSKEYDOWN (260) are handled by taking lParam bits 16 to 24 with a shift and a mask of 511, which keeps the scan code and the extended-key bit. When Type.GetType("Mono.Runtime") is non-null, it ignores those bits and looks up the scan code by the name of the virtual key. The full hotkey picker's filter has its own copy of the shift-and-mask but no Mono branch. That is the cause: X keycode 71 arrives where the scan code should be and reads as "Num 7". I could paste the Mono check into the picker as well. I'd rather pull the logic into one internal static helper on KeyDetectionBox that takes the Message and returns the scan code, and have both filters call it, so the two cannot drift apart again. The helper keeps the existing comment about the bit layout and the Mono quirk.

On Windows the result must stay exactly as before, including the extended-key bit, so 0x138 stays 0x138. Under Mono the result depends on ISKey.GetKeyName and GetScanCodeByName resolving the virtual key, so any key those cannot name would still give a poor result. The picker passes its Keys value separately, and that part stays as it is. A test should show the picker's MsgFilter, under Mono, turning an F5 key-down (virtual key 0x74, X keycode 71) into the key combo "F5", and should check that the filter swallows the message.